Queries with more than one WHERE argument filter on the first condition only, so rows that fail any later condition still come through. DISTINCT is also wrong: when it finds an identical row it overwrites the current result row and keeps going, and when a row differs it never moves on to the next one. Both should behave correctly so that filtered and DISTINCT results can be trusted.

In the WHERE loop, each pass runs `I` from 0 to `Count` but always evaluates `WhereToken.ArgumentTokens[0]` and reads its `AsBoolean`. The loop therefore re-tests the first condition `Count` times and never looks at the others. The fix is to index by `I`, keeping the existing break on the first false result, so the arguments are combined with short-circuit AND. `Count` is probably the number of argument tokens, but I still need to check that. A test should use two conditions where only the second one fails and confirm that the row is rejected.

In `DistinctRow`, the two branches are swapped. When `FResultCompareRow` differs, it sets `Result` true but never advances. When the rows are identical, it reads the next key row into `FResultRow`, which corrupts the candidate row, and the walk continues. The fix is for the differing branch to advance `FResultCompareRow` with `GetRowForNextKey`, and for the identical branch to set `Result` false and stop. If the next-key read fails, `Result` stays true and the row counts as distinct, so the summary should say false only when an identical row is found. Tests should cover a duplicate that comes after a non-matching row with the same key, and a key group that has no duplicate.